Two camera problems need fixing. Each time camera mode 5 (the kiss view) is entered, a new "cam_inv_target" object is created and the old one is left behind in the scene. Also, when the camera is blocked by geometry, the fallback position does not use the intended steep fallback angle.

In the id == 5 branch, cam_inv_target is always assigned a freshly constructed GameObject named "cam_inv_target". Nothing frees the previous one, so every re-entry into that mode leaves an orphaned object in the hierarchy. Destroying the existing cam_inv_target first, if there is one, is enough. Reusing the object would also work, but the branch goes on to configure the new target based on cs_gui_kiss.kiss_mode, so recreating it keeps that setup simple. It is still worth checking whether other code keeps its own reference to the old target and would then hold a destroyed object.

In the collision fallback, max_height = 30 is declared but never used. fallback_rot is built from min_angle_fix, and endPos2 is computed with rayRotation2, so fallback_rot is ignored too. The retry therefore checks roughly the same blocked direction again. I'll build fallback_rot from max_height and compute endPos2 with it, so the Linecast and CheckSphere actually test a higher vantage point. A test should confirm that an obstructed camera ends up at the 30° fallback, and that repeated mode-5 entries leave exactly one cam_inv_target.